The row classes for FlotaSamochodowa and Generali, and also Mulisport and DzienIpower, cast `this` to their own row type every time they pass the row to a schema hook. This covers before/after-edit handlers, access-right and read-only calculations, and lifecycle events. The casts add clutter to every setter and override. In DzienIpower the cast even goes through `object`, which would hide a real type mismatch until runtime. The hooks should receive the row directly, with the compiler checking the types. Hook behaviour and the values handlers see must not change.

Every property setter in these row classes follows the same shape. It invokes the schema's BeforeEdit delegate with the row and the value by ref. Where there is a check, it runs it: the Okres setters throw RequiredException for FromTo.Empty, and NumerRejestracyjny trims trailing spaces before the length check against NumerRejestracyjnyLength. Then it calls GetEdit, stores the value in the record, and invokes the AfterEdit delegate. The access-right calculations, CalcReadOnly and the OnAdded/OnLoaded/OnEditing/OnDeleting/OnDeleted/OnRepacked overrides pass the row to the schema delegates in the same way. In all of them the row is written as `(FlotaSamochodowaRow)this`, `(GeneraliRow)this` and so on, and in DzienIpower as `(DzienIpowerRow)(object)this`.

These casts are probably a cast of `this` to the type it already has, or to a type it already converts to implicitly. If so they do nothing at runtime and only make the generated code noisier. The double cast through `object` is worse than noise. It tells the compiler to stop checking, so if the delegate's parameter type and the enclosing class ever drift apart, the code still compiles and fails with an InvalidCastException when the hook runs. I would rather have that mismatch appear as a build error.

I could keep the casts and only drop the `(object)` step, but the single casts carry no information either. The simplest form is to pass `this` and let the delegate's parameter type drive the check. I don't want to change the delegate signatures or add wrapper methods. The hooks stay exactly as they are for the code that registers them. Only the call sites get simpler.

Before I change each file, I need to check that `this` in each class really is assignable to the delegate's row parameter. The enclosing class should be that row type or derive from it. A class that is only a base of it would not do. For FlotaSamochodowa, Generali and Mulisport, the existing single cast would have been rejected by the compiler for unrelated types. DzienIpower needed the `(object)` hop, which is exactly the case where I must confirm the types line up, because removing the hop exposes any gap. A successful build settles it. Ref arguments are unaffected, since `value`, `result` and `right` are local or parameter variables of the delegate's declared type. Delegate Invoke has a single signature, so there is no overload resolution that could pick something different once the cast is gone.

Nothing else about ordering changes. The BeforeEdit handlers still run before the required and length checks, so a handler can still turn an empty period into a valid one or the reverse. The exception is still thrown before GetEdit, so a rejected value leaves the row out of edit mode. CalcReadOnly still starts from false, and OnAdded in Generali still registers OkresRequiredVerifier before raising the hook. I also want to check any other generated row classes that use the same cast pattern, so the style stays consistent. If the generator template emits these casts, the template needs the same edit, or the next regeneration brings them back.

A test should show that a handler attached to a BeforeEdit hook receives the same row instance it was attached to, and that a value it replaces by ref is what gets stored. It should also show that Okres set to FromTo.Empty still throws RequiredException without entering edit mode, and that OnCalcReadOnly and OnCalcObjectRight handlers still change the returned result. For DzienIpower, the main check is that the project builds without the `(object)` hop and that the lifecycle hooks still fire with the row.